Nothing in the end-to-end villager test shows that crossing a reputation tier actually gives the player the matching global key, or that a quest objective of type `key` then counts as done. Both are easy to break without anyone noticing: the key grant on a tier change, and objectives that check player keys. I want the existing reward scenario extended so that a tier is crossed during payout. A quest whose only objective is that tier key should then be able to be handed in and complete.

The scenario already sets up a custom config folder with a brewer dialogue. It spawns hunter, brewer and skald, and runs the hunter_boars quest through to payout. With RewardMultiplier 2 and DailyReputationLimit 15, the payout asserts "+30 coins" and "+15 reputation". It then checks that the brewer refuses a second side task once DailySideTasks is 1. Reputation is only checked as a number, so nothing exercises what happens when the total crosses a tier. The key system that tiers feed into is not touched here at all.

The cheapest way to cover it is to reuse this payout. I add "vv rep Viking 290" to the settings step, so the capped +15 lands on 305. That should cross the first tier and hand the player VV_Rep1. I use the daily cap to control the amount exactly instead of adding a separate rep command, though that does not check that the capped value, not the raw 2 × 10, decides the tier, since 290 + 20 would cross it as well. Next to the brewer dialogue, the custom YAML needs a small quest entry: a titled quest in some chain, given by hunter, with one objective of type key targeting VV_Rep1. A key objective has no kill or item step, so once the key exists the quest should be completable right away.

The brewer refusal talk has to end with an Escape, so that dialogue is closed before the next interaction. I then give the quest with vv give and wait 21 seconds, probably enough for objective progress to be re-evaluated. After that I talk to hunter, pick the quest and hand it in. The assertion is "Task completed: Keyed". That pins down both that the tier granted the key and that the key objective saw it.